The test helpers build their temporary export folders with the same long letters-only path expression, copied in more than one place. The export strips string-table pieces such as "974" from its whole path, so the rule must stay identical everywhere. Keep it in one place.

Today NotesFile initialises its Folder field inline. It joins the temp directory with "pt-" and a fresh GUID whose hex characters are each mapped to a letter from 'g' upward. ExportRun's outRoot repeats that expression character for character, and each copy carries its own comment explaining why no digits may appear. If someone adjusts one copy, say the prefix or the mapping, the other silently drifts, and digits could creep back into an export path.

I'll move the expression into a public static method on NotesFile and document the letters-only reason there. I'm using a static method rather than a shared field because ExportRun needs its own fresh path without creating a NotesFile, and every call must still produce a new name. Folder keeps its per-instance value by calling the method. ExportRun then calls it unqualified, so I still need to check that the call actually resolves there, through a static import or by qualifying it. A test should pin down that returned paths contain no digits and differ between calls.